Archiving a standard curve always says "Standard Curve has been archived.", even when the file could not be written. Only a narrow exception type is reported. A click on the absorbance grid's header row is also treated like a row click. Failures should be reported without a false success message, and header clicks should be ignored.

In the archive handler, the success message box sits in a finally block. Because of that it shows after every attempt, including after an error box. The catch only handles FieldAccessException, so an ordinary I/O failure, such as the target name belonging to a folder, is probably not caught there at all. I'll move the success message to the end of the try block so it shows only when everything before it completes. I'll also widen the catch to Exception so any write failure produces the error box instead of escaping. A test should archive onto a path that is a directory and check that the single message shown is not the archived text. The normal archive should still show exactly that text.

gridAbaorbance_CellClick uses e.RowIndex as if it were always a real row, but a header click passes -1. I'll return right after recording nameCurrentMethod so nothing else in the handler runs for the header. That matches the header guard being added to gridStandards_CellClick. A test can click the header cell and then keep using the grid normally.